Texture conversion has two reliability problems. First, when textures are converted in parallel, the failure count reported at the end can come out lower than the number of textures that actually failed. Second, when only ASTC is regenerated after the color space setting changes, the record still says the existing DXT and ETC outputs are up to date. Those outputs were built for the old color space, so they get skipped on the next full conversion. Failure counts should be accurate, and stale DXT/ETC output should be rebuilt later.

Each format branch in the converter (astc, dxt, etc, minpng) catches its exception, logs it, sets the matching record flag to false and bumps failedNum with a plain `failedNum++`. The record dictionary is already updated under `lock (this.textureConvertRecord)`, so this code is probably called from several threads at once. The counter has no such guard, and a read-modify-write on a shared int can lose increments. I'll switch every site to `Interlocked.Increment(ref failedNum)`. That assumes failedNum is a plain field that can be passed by ref, which I still need to check. Wrapping it in the existing lock would also work, but it would hold that lock for a trivial counter. Any place that reads the count should still see the final value after the workers finish, which is worth confirming.

In the onlyAstc path, the code overwrites `record.colorSpace` with the new colorSpace but leaves `dxt` and `etc` as they were. A later full run then sees a record in the current color space with DXT/ETC marked done, and skips them. Before assigning, I'll compare the old `record.colorSpace` with the new one, and if they differ, set `record.dxt` and `record.etc` to false. I won't regenerate them now, because onlyAstc is meant to be quick. When the color space is unchanged, the flags stay as they are.

Tests should cover three things. Many concurrent failures must produce an exact failedNum. An onlyAstc run after a color space change must clear dxt/etc, and the next full run must rebuild them. An onlyAstc run with the same color space must keep both flags.